The Paint screen test that checks the canvas sits in row 2, column 1 of the screen's main layout fails or picks up the wrong layout table. The border and simple-shape property panels each contain their own "TableLayoutPanel1". The test should check the screen's own table, so it verifies the real layout.

The test looks up the layout with Part(Of TableLayoutPanel)(screen, "TableLayoutPanel1"). That helper probably searches the whole control tree by name. The border and simple-shape panels each have a nested control with the same name, so the search can be ambiguous or return a nested table. Then GetPositionFromControl(canvas) asks the wrong table about cvCanvas, and the assertion that it is at (1, 2) becomes meaningless or fails.

The screen's own table is a direct child of the form. So I index screen.Controls("TableLayoutPanel1"), which matches only the immediate children, and wrap it in Assert.IsType(Of TableLayoutPanel). That both gives the typed reference and fails clearly if the child is missing or has another type. I'd rather not rename controls in the designer-built panels just for a test, and I shouldn't change Part, which other lookups still use. A short comment explains why this one lookup is different. The canvas lookup and its visibility and size checks stay as they are.